For T=0 case 4 short commands, the response data returned to the caller is not limited to the Le the caller asked for. The data fetched afterwards with GET RESPONSE should be cut to the caller's original Le, so callers get back only as much as they requested.

In TransmitT0Case4S I clone the caller's command into aNewCommandAPDU, and Le is cleared on that copy because case 4 goes out with no Le. The data then comes from a separate GET RESPONSE. ResendWithLength is supposed to truncate the result to the original Le, and it reads that from aFirstCommandAPDU. Today aFirstCommandAPDU is the same object as the clone, so by the time ResendWithLength reads it, Le is already 0. The comment there admits as much, and the requested length is lost.

The fix is to point aFirstCommandAPDU at the caller's aCommandAPDU, which is never modified, and to keep the clone as the one that gets changed. I prefer that to taking a second clone before Le is cleared, which would just be an extra copy. I will also rewrite the comment. A test should send a case 4 command through a T=0 card whose answer is longer than the requested Le, and check that the data length returned equals that Le. The Le = 0 case still needs a look, to see how ResendWithLength reads it.